The 意識制御 (ishiki seigyo) master maintenance screen has two competing implementations of the same save and bulk-import actions. One writes rows straight to the database through a shared local context. The other goes through the server service, now that the screen follows the common master-maintenance base class. The screen should have a single save path and a single import path, both through the server, with the matching result reported to the user. Two definitions of the same members keep the class from building cleanly. They also leave unclear which behaviour users actually get when they press 更新 or 一括取込.

This file currently overrides UpdateMasterData and ImportMasterDataMain and defines a private writeMstData. UpdateMasterData sends a mail to the applicant. It hides the loading overlay (Lwc), which happens twice. It exports a CSV to IESHIKI_CONTROL_CSV_PATH, named from index and the grid title, then shows a message. On success the message is the title plus I006_APPLY_COMPLETED. On failure it is the title plus I007_APPLY_CANCELLED with an error icon. It returns the export result. writeMstData opens a transaction on the screen's shared ctx inside Task.Run and calls DaoHanyo.CopyIshikiSeigyoKBN. It commits on any count of zero or more and rolls back only on a negative count. ImportMasterDataMain reads MST_ISHIKI_SEIGYO_PATH and reports success only when at least one row comes back.

In the companion file, execUpdateMaster and execImportMaster are becoming public overrides named UpdateMasterData and ImportMasterDataMain. That file also gains its own writeMstData with the same signature, which posts to K0E0_MstIshikiSeigyo.svc/WriteMstIshikiSeigyo. Both files sit in the same namespace and reference the same fields, such as mstIshikiSeigyoList, so they are probably halves of one partial class. If so, keeping these three members here means duplicate definitions. The root cause is that the screen now fits the base class's override points directly instead of the old exec* hooks. The hand-written versions here are left over from the direct-database approach.

I could rename the local members instead so both survive. That would keep two save paths alive, and one of them opens a transaction on the shared ctx from a worker thread while other operations on this screen use the same ctx. Routing the write through the service removes that hazard and matches how the rest of this screen is moving, including GetMasterData and getTreeData. So I delete these three members outright rather than adapt them.

The deleted UpdateMasterData did more than write. It sent mail and produced the CSV control file. I still need to look at whether the new UpdateMasterData, the server side, or the base class now covers the mail and the CSV. I should not assume it does. The result semantics also shift. The old local write treated a zero count as success. The service version treats every parsed status other than ERROR as success, and Enum.Parse throws on an unexpected status string instead of returning false. The old import failed on an empty file. How the companion import treats an empty file still needs checking.

Other places need a look too. The other members in this file, such as the duplicate check and updateMstDataShiborikomi/deleteMstDataShiborikomi, must still be reachable and consistent with the new entry points. Any caller of the old exec* names, and the base class that declared them, probably have to change as well. The usings for DaoHanyo and the CSV helper may become unused here.

A test should pin down a few cases. Pressing 更新 invokes the service once and returns false only when the status is ERROR. An unknown status surfaces as an exception. No local transaction is opened on ctx. The duplicate-key path still selects the offending row and cancels the save. For import, a file with no rows and a file with duplicate keys should each produce the expected result. The loading overlay should end up collapsed on every path.